The detailed-result test in ScrewJobsTests copies only one row of the SCREWW result grid. The old controls tests that checked multi-row copy and CR LF row separators are going away, so that behaviour would no longer be covered. The test should copy two rows and check that rows are joined by CR LF.

DetailResultShowsSavesCopiesAndPrintsTheResult opens the detailed result. It checks the saved file (title, "IS", then the table) and selects grid row 6, columns 1 to 3. It runs mnuCopyItem and expects the clipboard to equal strRows(5) alone. A one-row copy never shows how rows are separated. The ControlsTests case that covered full-selection copy, the CR LF joins and the reversed drag is being dropped, along with the RECIPW print case. So the job-level test has to carry the multi-row part.

The smallest change is to set RowSel to 7 instead of 6. The expected text then becomes strRows(5), vbCrLf, strRows(6). I'll note in a comment that the row separator is CR LF. This builds on the file's own rows and adds no new fixture, and the header comment is updated to say two rows. The reversed-drag case loses its coverage. It may need a place elsewhere, which I still need to check. I also need to confirm the result has at least seven table rows so strRows(6) exists.